The FlexRay frame model no longer lines up with the shared types it depends on. The group, trace-filter, control-type and FlexRay enumeration members it refers to have been renamed or consolidated, so the class needs to follow them, in step with the CAN, J1939 and job nodes that are moving the same way.

The frame also has to offer what the rest of the acquisition model now expects of it. It must record whether it is a multi-cycle frame, let PDUs be added and removed, and let a signal be moved to another frame. The FrameID should be shown as read-only.

Right now the frame node reports GroupType.None from GetGroup and accepts pastes only when the source group is Bus or Frames and the property set allows pasting. Its paste error trace uses IpeTrace.Filter.Configuration. The ChannelRef and FrameType getters fall back to FlexRayChannelRef.eFlexRayChannelA and FlexRayFrameType.eStatic. The FrameID property is edited through ControlType.TextboxScalable. All of these name members from the shared types, and the sibling nodes I'm updating are moving to a different set of names: GroupType.Undefined for "belongs to no paste group", GroupType.MalNode as the accepted group, and ControlType.Label for identifiers that should only be displayed. So this class has to move with them or it stops matching the rest of the model.

The mapping is mostly mechanical. GetGroup returns GroupType.Undefined, and I update its doc comment, because the point of the comment still holds: nodes that accept only specific groups should reject a frame as a paste source. For CanPaste I follow the CAN and J1939 messages and accept GroupType.MalNode, still gated on AllowPaste. Those siblings write the condition as the same comparison twice. Here it only needs to be a single check, but I copy the duplicate as the siblings write it rather than simplify it.

Collapsing Bus and Frames into one MalNode group makes the acceptance rule broader than before. Any node that reports MalNode, including the job node, would pass the group check. EditPaste probably still has to filter by actual node type, and that needs a look.

The trace filter becomes IpeTrace.Filter.CONFIGURATION, which matches the "CONFIGURATION" category string already passed alongside it. The enum defaults become FlexRayChannelRef.ChannelA and FlexRayFrameType.APPLICATION. ChannelA is a plain rename. APPLICATION is less obviously the same thing as the old eStatic default, and I need to confirm how existing stored frames without an explicit frame type will read back. The Serialization using is no longer needed, so it goes.

FrameID switches to ControlType.Label, as CanIdentifier does in the CAN and J1939 messages. An identifier that comes from the description shouldn't be editable in the property grid, and a label makes that explicit. The setter still exists, so imports and programmatic changes keep working.

The new capabilities are small. The multi-cycle flag is a bool stored through GetValue/SetOrAddValue under "isMultiCycleFrame", defaulting to false so that existing frames read back as single-cycle without migration. Adding and removing a PDU go straight to AddChild and RemoveChild, because PDUs live in the node tree like signals. Moving a signal is RemoveSignal on this frame followed by AddSignal on the destination. I do the removal first so the signal is never parented twice. The frame probably has to implement IFlexRayFrame for this to fit, and that needs checking. Any callers and the interface declaration are in other files. Moving a signal to the same frame would remove and re-add it, which changes its position, and whether that matters needs a look.

Tests should pin down several things:
- GetGroup returns Undefined.
- CanPaste returns true for MalNode only when AllowPaste is set, and false for Undefined.
- The ChannelRef default is ChannelA and the FrameType default is APPLICATION.
- IsMultiCycleFrame defaults to false and round-trips a set value.
- AddPdu and RemovePdu change the child count.
- After MoveSignalToFrame, the signal belongs to the destination frame and is gone from the source.
- The FrameID property in the property set uses the Label control.